When a job is downloaded, its client reaches the local database, but the company's relationship with that client does not. Anything that reads the relationship from the database then finds nothing: opening the job, the check on whether work may be kept locally, and completing the job. Fetching a client should also bring along the company's relationship with it, when the client points to one, so those later local lookups succeed.

Today GetClientAsync is a single GetAsync call. It tries databaseSubsystem.TryGetClient and otherwise fetches from the proxy at clientURL, or at clientId when there is no URL, and stores the result through Update. The client carries a CompanyClientRelationshipURL, but nothing follows it. So TryGetCompanyClientRelationshipForClient has nothing to find unless some other path has already filled it. MainWindow is about to call GetClientAsync from DownloadedJobAsync, and code there then asks CanKeepJobLocal and later reads the relationship while activating and completing the job. That is where the gap shows.

I'll turn GetClientAsync into an async method. After the client resolves, and only when it is non-null and has a relationship URL, it awaits a private GetCompanyClientRelationshipAsync. That helper uses the same GetAsync pattern under the child-item counters: look up TryGetCompanyClientRelationshipForClient(client.Id) first, otherwise fetch from the proxy, Update it, and link it with SetCompanyClientRelationshipForClient. This keeps the relationship cached and counted like every other item. I chose to do the fetch inside GetClientAsync rather than making each caller do it, because every caller of GetClientAsync wants the relationship present. The public return type stays Task<Client>, and the relationship is only a side effect in the database.

A client without a relationship URL skips the fetch, and a null client is returned as is. If the client is already in the database but its relationship is not, the relationship is still fetched. A test should check that after a download, TryGetCompanyClientRelationshipForClient succeeds for the job's client, and that a second call hits the cache rather than the service.